The big block tests keep private helpers for starting a run on a test level with a fixed seed and for replaying taps from the level start. A new set of tests for spreading pieces needs the same setup. Make that setup shared so tests don't copy it.

Today BigBlockTests has its own NewRun, which makes a Run with GAME_SEED 7 and GAME_TEST_LEVEL set. It also has its own Play, which calls Forget, taps confirmBtn, waits 3, then plays the taps and ends with a screen dump, returning the last output. It keeps private sides, Near and GroupAt helpers too. The spreader tests for click levels 13 to 15 need exactly this replay flow and the group search. Copying them a second time would let the two copies drift apart.

I'll make a static Run.Level(level) and an instance Replay(taps). Replay takes any IEnumerable so a growing List works. Near and GroupAt move onto Board, next to its existing sides. Putting these on Run and Board, and not in a shared test base class, keeps them where the state they use lives. Replay must still call Forget first, so every replay starts as a first launch. The big block tests should pass unchanged through the new calls.